The gun skill test only proves that the skill spends a card and pays gold for the fish its blast reaches. It never checks what happens when one of those fish is a wheel fish. When a wheel fish is caught, the client should spin the wheel for the item the server drew (N-06), and nothing pins that down through the skill path. A broken wheel after a skill catch would pass unnoticed. The test should put a wheel fish on the board, fire the skill at it, and check that the wheel appears carrying the server's drawn item.

Today `Enter` starts the game through `Play.Start()`. Inside `server.Locked` it strips player1's group-2 items, optionally switches to gun group 2 when `gun == 3`, and hands out skill cards. It has no way to shape the battle itself, so the fish on the board are whatever the server's default `Battle.Fish` list spawns. `TheArmedGunSkillFiresAtTheTapAndCatchesTheFishItReaches` arms Skill_Gun and takes the first fish in `FishManager`. It then checks three things: gold rises, one card of skill 1 is left, and the fish leaves the manager. Whether that fish is a wheel fish is left to chance, so the N-06 behaviour on a skill catch is never exercised.

To get a deterministic wheel fish, I give `Enter` an optional `System.Action<GameServer.GameState> setup` and call it first inside the same lock. It runs before the player edits, so the battle config is in place before anything spawns. The test then replaces `s.Battle.Fish` with a single `BattleFishKind` of Kind 9 with `MultipleMin` and `MultipleMax` both 3. I expect Kind 9 to be the wheel fish, which still needs a check against the fish tables. With only one kind available, `FishManager.Values.First()` is necessarily that fish. An alternative would be a separate entry helper or a dedicated test. But a lambda keeps every other caller unchanged, because `setup` defaults to null and is only invoked when given.

After the catch, the test waits for `UserInDeskList_0/WheelFX` under the battle view to exist. It then asserts that its `BCSpinFishFxView.dropItem` is non-null, which ties the spin to an item the server drew rather than an empty wheel. The earlier gold and card assertions stay as they are. A fixed multiple of 3 keeps the payout predictable enough that `Gold > gold` still holds.

There are edge cases to consider. If the wheel FX is created and destroyed quickly, the second `Play.Find` could miss it after `Until` succeeds, so that timing is worth watching. Other tests that call `Enter` must behave identically, which the null default ensures. The comment on the test should name N-06 alongside O-02.